Some local names in the fixed-width and CSV indexing code misdescribe what they hold. In the spec analyser, a variable called `stream` actually holds a text reader. In `RowIndex`, the list of ragged rows is named as though it held every ragged line, when only the first few are kept. Rename them so the code reads truthfully. Behaviour must stay exactly the same.

In `FixedWidthSpec`'s analysis routine, the result of `FixedWidthIo.OpenText` is bound to `stream`, yet the loop calls `ReadLine` on it, so it is a line reader. Calling it `stream` suggests byte-level access, which is misleading. In `RowIndex`, `_raggedLines` only gets entries while its count is under 20, and what it stores is `rows`, a row number rather than a line. `_firstRaggedRows` says both things: the list holds row positions, and it stops after the first few. I'm doing pure renames and leaving the surrounding logic alone.

I'm not changing the check of the count outside the lock, or the `MaxAnalyseLines` bound, even though both sit nearby. Mixing behaviour changes into a rename would blur the review. I need to update every reference, including the property getter that copies the list out under `_gate`. The other renames elsewhere probably also need a compile check. Existing tests should pass unchanged, since nothing observable moves.